On the sessions screen, pressing the left or right workout arrow throws an index-out-of-range exception when the user has no workouts. The arrows should do nothing in that case and not crash. Browsing through existing workouts should work as it does today.

In workoutDidSelectLeftButton and workoutDidSelectRightButton, the code clamps workoutIdx_ first and then reads workouts_[workoutIdx_].session.name into workoutLabel.Text. With an empty list, the left button clamps the index to 0 and the right button clamps it to Count - 1, which is -1. Either way the indexer is called on an empty list and throws. That breaks the button handler, and probably anything that relies on it afterwards.

The smallest fix is to guard only the label update with workouts_.Count > 0 and leave the clamping alone. Reworking the clamp would not help: on an empty list there is no valid index it could produce. One side effect is that the right button can still leave workoutIdx_ at -1. Other code that reads workoutIdx_ probably needs a look, or it should be reset once workouts load. A test should press both arrows with no workouts and expect no exceptions, then press them with one or more workouts and check that the label shows the selected name.